On the repair registration screen (DangKySuaChua), users cannot see which documents make up the application dossier. I want them to be able to open a modal that lists the required component files by name before they continue. Without it, users find out only later that a document is missing.

The repair registration view model already holds the dossier's file list in _lstFile, but nothing lets the user open that list. A ThanhPhanHSModal page is registered for navigation in the app's RegisterTypes, so the screen exists to show it. I'll add a command on this view model that opens it modally, wrapped in NavigationPage so it gets its own bar. I'll pass the files through a NavigationParameters key "LstFile", which the modal's view model probably reads when it is navigated to.

I'll guard the command on IsBusy so double taps don't open two modals, and on _lstFile being null because the list may not be loaded yet. I'll pass copies of the items holding only ID and TenFile in a new ObservableCollection, so the modal can't change the view model's own list. IsBusy must be reset once the navigation completes. A test should check that the command does nothing when the list is null or while busy, and that "LstFile" carries the right IDs and names.